The filter-matching code copies `_filterPair` into throwaway locals (`keyValuePair`, `keyValuePair2`) before reading `.Key` or `.Value`. This adds noise and makes the logic harder to follow. The code should read the pair directly, and behaviour must stay the same.

Right now the predicate that finds the matching `FilterRecord` copies `_filterPair` into a local `KeyValuePair<FilterInfo, List<object>>` just to compare `info` against its `Key`. The block that builds `missingValues` does the same thing again with a second local before enumerating `Value`. Since `KeyValuePair` is a struct, each local is only a copy of the field. Copying it adds nothing. Reading `.Key` and `.Value` straight off `_filterPair` gives the same `FilterInfo` reference and the same `List<object>` instance. The enumerator still walks that one list.

One subtle point is the lambda. It captures `this` and reads `_filterPair` when it is invoked rather than snapshotting it, but the old local copy was also taken inside the lambda body at call time, so the timing does not change. This is part of a wider tidy-up of redundant casts and temporary copies in related files. No test should notice any difference. The existing filter-matching and missing-value behaviour should stay pinned.